Several UI tests check whether the column chooser context menu pops up on a right-click. Each test repeats the same boilerplate of counting `Popup` events, and the counting handler is never detached afterwards. I want one shared, tidy way for these tests to ask "does the column menu open when I right-click here?"

Right now the list view test attaches an anonymous delegate to `menu.Popup` that increments a local `popups`. It then drives xdotool to right-click "docs" and then the "Type" header, pressing Escape each time, and asserts the running count is 0 and then 1. The tree list view test does the same thing with "Docs" and `new Point(120, 8)`. The handler stays attached for the rest of the test. The counts are also cumulative, so the second assertion depends on the first.

I'll move this into a shared static helper that takes the form, the control and a point. It fetches `mnuColumns` itself, attaches a named `EventHandler` so it can remove it after the Xdo call, and returns whether any popup happened. Each check then stands on its own as a boolean assert. The later `Xdo` mousemove and `PerformClick` steps in each test stay as they are. The tests should keep pinning down that a right-click on a row does not open the menu and a right-click on the header does.